The code has duplicate names that point at the same thing. CommonData is also reachable as BASE_CommonData, PaySaleOrder as PaySaleOrders, and CommonDataChanged as UpdateCommonDataCash. Because callers mix these, it is unclear whether they are distinct. Each concept should go by one name only.

In DBTables, BASE_CommonData is assigned the same CommonData instance, and PaySaleOrders is assigned the same PaySaleOrder instance. So both names already hit the same tables, "CommonData" and "PaySaleOrder". The EventMsgs enum does the same thing with UpdateCommonDataCash = CommonDataChanged. The aliases add nothing at runtime. What they cost is clarity: the common-data edit form checks names and deletes through BASE_CommonData, while other code probably uses CommonData. A reader reasonably wonders whether these are two tables.

I'll delete the aliases rather than mark them obsolete. That way the compiler finds every leftover use. In practice that means moving the sale-order GetNewNo call to DBTables.PaySaleOrder, and moving the common-data form's IsExistTheName, SetDataIsDel and SendMsg calls to CommonData and CommonDataChanged. Behaviour shouldn't change, since the same objects and enum value are used. A full solution build still needs to confirm that nothing else, for example a reflection-based or string lookup of the old names, depends on them. A test should check that the duplicate-name check, the delete, and the cache-refresh message still act on the CommonData table and the CommonDataChanged value.